Numeric and date list constants lose the first character of their first item when their text is parsed. Looking up a value in such a list also fails unless the caller passes a boxed double. Parsing should keep every item intact, and lookup should accept any number or a DateTime, so that list membership tests give correct results.

The text setter clears the list, trims the value, and walks it with `GEPUtils.ReadListConstItem`. It starts the walk at position 1 and loops while the position is at most `text.Length`. That fits 1-based positions, but `ReadListConstItem` works on 0-based indices and returns the comma position or the text length in its out value. So the first character is skipped. I will start at 0 and loop while the position is less than the length, as in the sibling list setter that gets the same fix.

The lookup unboxes `AValue` with `(double)AValue`, which throws for a boxed int, float or DateTime. The datetime list now stores OLE Automation doubles. So I convert a DateTime with `ToOADate()` and any other value with `Convert.ToDouble`, and keep `CompareValue` for the match. I still need to check which values reach this branch, because `Convert.ToDouble` turns null into 0 and parses strings with the current culture.

Tests should pin down a multi-item text whose first item comes back whole. They should also check that an int, a double and a DateTime each find the matching index.